GetCallCenterSettings can hang forever. It sends a fire-and-forget request over the hub and only afterwards sets up the object that the "OnGetSettings" reply completes, so a fast reply is lost and the caller waits with no end. The cancellation token passed in does not stop that wait either. Overlapping calls also replace each other's pending wait, so only the latest call can receive a reply. Callers need every request to return the settings or honour cancellation.

Right now the method starts the hub connection if it is disconnected, awaits SendAsync("GetCallCenterSettings", token), and only then assigns a new TaskCompletionSource to _setting and awaits it. The "OnGetSettings" handler completes whatever _setting holds when the reply arrives. If the reply lands before the assignment, it completes an old or null source, and the new one is never completed. The token is only used by SendAsync, so nothing interrupts that await. A second concurrent call overwrites _setting, which orphans the first caller.

My fix is to create the completion source before sending. If a pending, uncompleted one already exists, I reuse it so overlapping calls share one reply instead of discarding each other. The swap goes through Interlocked.CompareExchange, so two callers racing to replace a completed or null source end up on the same instance; the loser takes whatever _setting now holds. I use RunContinuationsAsynchronously so the handler's TrySetResult does not run caller continuations inline on the hub callback. For cancellation I register the token to cancel a separate source and use Task.WhenAny. I don't pass the token into the shared source, because one caller cancelling must not cancel the shared wait for the others. After WhenAny, I throw only if the settings are still incomplete. The existing catch block handles the exception, as it does for other errors.

I should check that the handler completes _setting with TrySetResult and not SetResult, since a reused source could otherwise be completed twice. Tests should cover three cases: a reply delivered synchronously during SendAsync still completes the call, two concurrent calls both get the result, and cancelling the token ends the wait.